The parameter names on the internal string, number and date helpers in the Mivoza.Pdf.Pcl namespace are misleading. EncodeTextString, DecodeTextString, ParseNumber, ToHexString, FormatDate, FormatXmpDate and ParseDate use names like activeValues, lastUri and activeGenerator, which say nothing about a text, a byte buffer, an offset, a count or a date. The doc comments already speak of "count bytes at offset", so the signatures contradict their own documentation. Anyone reading or calling these helpers has to guess what each argument means. The parameters should carry names that match their roles, with behaviour left exactly as it is.

These helpers are small, self-contained static methods. EncodeTextString takes a string and tries PDFDocEncoding one character at a time. If any character has no code, it falls back to UTF-16BE after FE FF. DecodeTextString does the reverse over a slice of a byte array. ParseNumber reads an optional sign, integer digits and an optional fraction from a slice. ToHexString wraps hex digits in angle brackets. FormatDate and FormatXmpDate write a DateTime with a Z or a local offset, and ParseDate trims its input and strips a leading "D:". The logic is sound. What is wrong is the parameter names: activeValues is used for a string, a byte array and a DateTime, while lastUri and activeGenerator stand for an offset and a count. Nothing in the code explains these names, and they clash with the summaries, which talk about "count bytes at offset".

I'll give each parameter a name that says what it is. The string to encode becomes text. Byte buffers become data. The slice bounds become offset and count, matching the doc comment on ParseNumber. The DateTime arguments become value. For ParseDate I choose dateString rather than text, because the body already declares a local named text for the trimmed copy. Reusing that name would either fail to compile or force me to rename the local, and renaming the local would make the diff larger than needed.

DecodeTextString needs the same check. Its body already has a StringBuilder called text, and the new names data, offset and count do not collide with it. FormatDate and FormatXmpDate already use a local named offset for the TimeSpan. That is fine here because their parameter becomes value, not offset. I'll confirm that no other method in the file that I'm not touching relies on these names in a way that could clash.

Another option would be to add comments explaining the odd names. That is worse than renaming: the signatures would still read badly at every call site and in tooltips. C# allows named arguments, so a rename could break callers that pass arguments by name, such as lastUri: 0. The methods are internal, so any such caller has to be in this assembly or in a friend assembly granted InternalsVisibleTo, for example a test project. I'll search for named-argument uses of the old names before calling the change complete. Positional callers are unaffected.

The behaviour must stay byte-for-byte the same. The FE FF check still needs count >= 2 before it reads data[offset + 1]. The DocLow range 0x18 to 0x1F is unchanged. ParseNumber still stops at the first non-numeric byte inside the bound, and a leading plus still gives a positive result. Every use of the old names has to be replaced. One missed occurrence would be a compile error, not a silent bug, so the build is a good safety net.

Existing tests should pass unchanged, and if any fail it points to a named-argument caller. The tests worth having here cover round-tripping EncodeTextString and DecodeTextString for both ASCII and non-PDFDocEncoding text. They should also check ParseNumber on inputs such as "-3.5", ".25" and "+7." at a non-zero offset, so that offset and count are exercised. Finally, FormatDate and FormatXmpDate should be checked with a UTC DateTime, to confirm the trailing Z.